The sword selection screen script keeps the number of available swords in a private field with a single-letter name. It is used in several arrow-visibility checks, and readers have to trace where it is set to understand what it means. Give it a name that says what it holds, so the navigation logic reads clearly. Behaviour must stay exactly the same.

In ChooseSword, the private int `n` is assigned `swords.Length` during setup, just before `scriptBuyBtn` is fetched from `btnBuy`. It is then used only as the upper bound for navigation. The setup code hides `btnNext` when `currentSword == n - 1`. `Next()` advances only while `currentSword < n - 1` and hides the next arrow once the last index is reached. The previous-arrow path turns `btnNext` back on when `currentSword < n - 1`. Nothing about the value is wrong. The problem is the name: `n` is hard to tell apart from a loop counter or a temporary, and the `n - 1` comparisons read as magic arithmetic.

I'll rename the field to `swordCount` everywhere it appears. I'll keep it a cached field rather than switching each check to `swords.Length`, because the cache keeps the bound checks aligned with how the script works today and touches nothing else. The comparisons stay identical, including the strict `<` in `Next()` and the `==` checks against the last index, so the off-by-one behaviour at both ends does not change. The field is private and probably not serialized, so no saved scene or prefab data should depend on the name, though that is worth a quick check. A test would step from the first sword to the last and back, confirming the arrows toggle at the same indices as before.